Copying table adornment settings from another instance crashes with a null reference when the source has no BackgroundRegionSwatch. The copy should succeed and leave the target's swatch empty, so adornments without a background region swatch can still be copied.

The copy routine disposes the current background tool settings, then clones BackgroundToolSetting and BackgroundOriginalToolSetting from tableAdornmentInfo. It then calls Clone on tableAdornmentInfo.BackgroundRegionSwatch and casts the result to Bitmap. A comment even says a null swatch on the source throws here. A null swatch is probably a normal state, for example when no background region is set. So the crash is a missing null check, not bad data.

I will make the swatch copy conditional: clone when the source swatch is non-null, otherwise assign null. I leave the tool-setting clones alone because nothing here points to them being null. I still need to look at whether the previous BackgroundRegionSwatch is disposed before it is overwritten, and whether other readers of the swatch handle null. A test should copy from a source with a null swatch and check that no exception is thrown and the target's swatch is null. It should also copy from a source with a swatch and check that the target gets a distinct clone, not the same object.